The OBJ loader fails on a few common forms of tag line. An "s" line with no argument reads past the end of the split tokens and throws. A bare "g" or "o" with no name throws the same way. Smoothing ("s 0", "s off", "s 1") never takes effect for groups created afterwards. I want these files to load. A bare "s" should be counted as a damaged tag, unnamed groups and objects should get an empty name, and smoothing settings should carry forward to later groups.

In the "s" case the code reads strings[1] without checking the length, so a bare "s" overruns the array. It also never assigns to smoothing. The comparison `ss == smoothing` therefore always compares against the starting value, and new groups created in the "g" case copy that unchanged value into currentGroup.Smoothing. The "g" and "o" cases call line.Trim().Substring(2). A trimmed line of just "g" or "o" has length 1, so that call throws.

For "s" I guard on strings.Length < 2 and, in that case, increment damagedTags and break. That matches how the loader already tallies bad lines, and it is better than guessing a default. After computing ss I break early if it equals the tracked value. Otherwise I update smoothing first and only then bail when currentGroup is null. That way a smoothing line before any group still affects groups made later. The existing split-on-change logic for a group that already has faces stays as it is. For "g" and "o" I take the substring only when the trimmed length is greater than 2, and use an empty string otherwise. "g " trims down to "g", so it is covered by the same check.

Tests should cover several cases. A bare "s" raises the damaged-tag count without throwing. "s off" before the first "g" produces a group with Smoothing false. Toggling smoothing between groups gives each group the right flag. A bare "g" and a bare "o" produce empty names. I'll also check that whatever reports damagedTags still treats this count sensibly.